In the list dialog, after the scroll bar has been hidden once, showing it again does not always make the rows draggable again. Some show calls leave the rows' drag handlers disabled, so the list cannot be scrolled by dragging rows. Whenever the scroll bar is shown, for either orientation, dragging the rows should work again.

Right now, the only place that turns the `UIDragScrollView` components under `tableTrans` back on is inside the horizontal and vertical branches. That happens right after `scrollView.horizontalScrollBar` or `verticalScrollBar` is assigned and the bar's alpha is set to 1. The hiding path disables the scrollers (`scrollers[i].enabled = false`). So a show call that never reaches those assignment blocks leaves the handlers in whatever state an earlier hiding call left them. Which conditions steer a show call past those blocks still needs a look. Either way, re-enabling is tied to the wrong thing: it should follow whether the bar is being shown, not whether a bar was just wired up.

I'll take the duplicated loop out of both branches and run it once at the end of the method, gated on `showScrollBar` and a non-null `tableTrans`. That is one spot instead of adding copies to every branch that might be missed. `GetComponentsInChildren` without the include-inactive flag skips inactive rows. That probably matches the current behaviour, but it's worth confirming.

A test should cover hiding and then showing, in both orientations, and check that every row's drag handler is enabled. It should also check that a hide call still leaves them disabled.